In the desktop settings dialog, clicking Restore throws an exception with "Pending Implementation" every time. Users cannot reset their headset to factory settings from the app. Clicking Restore should make the headset restore its factory defaults, and the app should reflect the restored settings.

Right now `RestoreClickedCommand` in `DialogSettingsViewModel` is a stub that throws an `Exception` on every click. The view model only uses the `Product` passed to its constructor to read `FirmwareVersion` for `TxVersion` and `RxVersion`. It doesn't keep the product, so the command has nothing to act on. I'll store the product in a readonly field and have the command call `_product.RestoreDefaults()`.

The product side then runs a `RestoreDefaultsWorkflow` through its `WorkflowManager`. I won't rebuild the dialog's fields by hand after the call. The product should broadcast the restored settings and the existing update path should refresh the UI. That path still needs a check to confirm the dialog picks the broadcast up. I also need to check that the public `RestoreDefaults()` on `Product` is declared and wired to the protected overload for every product type. A test should assert that executing the command no longer throws and that it calls the product's restore exactly once.